A test that checks logging after the encryption handler is closed also opens the shared handler on a throwaway folder without the log key, then deletes that folder. This leaves the singleton changed for later tests. The test should end once the after-close log check passes.

The test closes `EncDecHandler.Instance` and checks that "after close" is still logged as "Message: after close". It then goes further. It writes a `LogKeys.txt` with only `OtherKey` into a temp subdirectory, calls `EncDecHandler.Instance.Open(strFolder)`, logs twice, checks that `m_strLogFile` can be opened with `FileShare.None`, and deletes the folder. Nothing closes the handler again. So the process-wide instance is probably left open on a folder that no longer exists, and other tests that use the singleton may depend on test order.

I could add a `Close` call and wrap the scenario in try/finally. But the "no KeyForLogs" case is a separate behaviour mixed into a test about closing, and it is the part that changes global state. Removing it keeps this test focused and leaves it with no lingering side effects. If the missing-key behaviour still needs coverage, it probably belongs in its own test that opens, checks and closes in a controlled way. I still need to check whether any existing test covers it. The remaining test should pin down only that logging after close still writes a readable entry.